Pipes connected to shape flanges sometimes route from wrong points or in wrong directions, because a flange's start and end position and direction get mixed up. Flange lookup should return each flange's true position and direction, even when the shape hasn't been drawn yet.

TryGetPipeFlangeInfo returns its results as out parameters in the order start position, end position, start direction, end direction. All four are Vector3, so if a call site passes its out arguments in position, direction, position, direction order, it still compiles. The end position would then land in the start direction and the other way round. I'll reorder the signature to start position, start direction, end position, end direction. That probably matches how the callers read the values, but I still need to check every call site. The init path's call to SaveStartEndFlangeData has a similar mix-up and gets its arguments reordered to positions first, then directions.

When a shape has no cached Data[2510+slot], the lookup currently calls RenderShapeGeometryAndObstacle with a null view and false flags. It does this only for the side effect of writing the slot. I'd rather call LayoutShape, which builds the body and nozzles, writes the flange slots and registers obstacle and selection boxes without drawing anything. For waypoints, and for items with no data or too little data, LayoutShape returns false. The slot then stays empty, the second TryParseFlangeSlot fails, and we return false.

A test should connect a pipe between two shapes whose flanges have distinct positions and directions. It should check that startDir is the start flange's direction, not the end position. It should also cover a shape whose flange slot isn't cached yet.